The job tests cover little of the KB output menus. 06-41 経営分析資料, 06-42 決算書項目内容 and 06-45 ローカルベンチマーク have no coverage. Under Mono, the Excel output path fails before it reaches the point where it would report a real reason, because no "Excel.Application" object can be created there. I want tests showing three things. The two analysis reports are listed and print after April is entered and PDF is chosen. For the local benchmark, F9 goes straight to a save dialog without asking which report to use. The screen then says plainly why no workbook is written.

Today the Excel report helper's constructor calls Activator.CreateInstance with Type.GetTypeFromProgID("Excel.Application"). As its own comment says, an unregistered ProgID gives Nothing, and CreateInstance then throws. Mono activates no COM class, so running the local benchmark's F9 there dies in that constructor. It never reaches the template lookup or the screen's own error reporting. That makes 06-45 impossible to test under Mono in any useful way.

My fix is to branch on Type.GetType("Mono.Runtime"). On .NET the code keeps using GetTypeFromProgID exactly as now. On Mono it loads the ExcelCreator assembly and picks the first type whose ProgIdAttribute value is "Excel.Application". Everything after that still goes through InvokeMember on "WorkBooks", so the rest of the helper does not change. I prefer matching on the ProgId attribute over hard-coding a class name, because the same string already identifies the class on Windows. If ExcelCreator is not deployed beside the program, Assembly.Load will throw, and First will throw if no type carries the attribute. Both failures are louder than today's, but they only happen on Mono. I still need to confirm that the file already imports System.Reflection and System.Linq, and that ExcelCreator is copied next to the test host.

For 06-41 and 06-42, I reuse J02GtOutputJobTests.Print in a theory, passing the menu ID, the report class and the names of the month controls. 06-41 takes two controls, uclFromOutputMonth and uclToOutputMonth, and 06-42 takes one, uclOutputMonth. Each case asserts that there are no errors, that text was produced, and that a known line appears. That line is "Title: 経営分析資料" for the cover and "KomonsakiName: サンプル商事株式会社" for 06-42.

For 06-45, a BMenuJob handler answers the file dialog by typing a temp .xlsm path into the editable ComboBox and clicking Save. The test pins down several things. The report list holds exactly one row, ZaiKbLocalBenchmarkOutputEdit. No "印刷する帳表を指定してください" prompt appears. A message mentions "Save as type", which proves the dialog was shown. Another message contains "エクセル出力時にエラーが発生しました" together with "ZaiKbLocalBenchmarkOutputEdit.exl", because the workbook template file is not present. Finally, no file exists at the chosen path.